Under Mono, when a field check pops up a message box as the focus moves to another box, the dialog can get stuck. Each message box sets off validation of the next box, which shows another message box, in an endless cycle. Focus and validation should behave as they do on Windows, with one message per failed check.

On activation, Mono's form picks its active control again. Our forms nest container controls: a tab control, and probably user controls that derive from ContainerControl. So the form-level ActiveControl is often a container, not the text box that actually holds focus. When a field check shows a message box mid-move and the window is then reactivated, re-selecting that outer control moves focus away from the box the user was heading to. Leaving that box validates it, its own check shows a message box, and the cycle starts over.

I plan to override WndProc and catch WM_ACTIVATE (0x0006) when WParam is non-zero, meaning activation rather than deactivation. At that point I walk down the chain of ContainerControl.ActiveControl to the innermost control and assign it as the form's ActiveControl before base.WndProc runs. Then the reselection lands on the control that already has focus, so no Leave or Validating fires.

I prefer this to suppressing validation or guarding against re-entry in each check. It fixes the cause in one place and leaves behaviour on Windows essentially unchanged. If ActiveControl is null, the loop does nothing and the assignment is harmless.

A test should put a failing check on one box, tab into a box inside a nested container, dismiss the message, and assert that only one message appears and focus stays put.